Wrappers such as CDIndexedPersistentObject cannot be built around a native pointer that already exists while also choosing whether the wrapper owns it. Disposing them must free owned native memory exactly once and never touch memory the wrapper does not own.

Right now CDIndexedPersistentObject can only wrap a native pointer through its unchecked-cast helper. There is no way to state ownership when wrapping. The dispose paths across these wrappers rely on a ReleaseNative step; CBJournalEntry's DisposeManaged, for example, already calls it. I add two public constructors. One takes the native pointer and an ownNativeInstance flag, and the other takes only the pointer. Both cast to global::CDPersistentObject* and forward to the matching base constructors. Whether the single-argument base overload treats the pointer as not owned still needs a check, because the standalone classes forward that overload with false.

I make ReleaseNative private in each class rather than sharing one in CDPersistentObject. The delete call has to pass the size of the concrete native type, and that size differs for each class. The method does nothing unless __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer and clears NativePtr before calling Module1.delete. That way, a repeated Dispose or a base Dispose(false) running after it finds null and frees nothing.

One thing still needs a look. If the subclass and the base keep separate pointer storage, clearing one would not protect the other. Tests should pin down three things: an owned wrapper is freed once even when Dispose is called twice, a non-owned wrapper is never freed, and the delete receives the derived type's size.